Several UI actions hand their work to the main window's dispatcher through parameterless methods on the class itself: the "meshed image name already in use" notice, the overwrite confirmation when the result is -1, and the time table context menu's "edit event" and "add multiple events" commands. Those methods are not given the app instance or the menu arguments that triggered them, so what they act on is unclear. Each dispatched action should carry the app and the originating menu arguments explicitly, so it works on exactly what the caller had.

Right now each of these spots passes a method group with no arguments to app.refMainWindow.Dispatcher.Invoke: NotifyMeshedImageNameInUse when the name is not free, iijjjjjj when the result is -1 and the user must confirm overwriting, and iijjjjiiii or jjjiijjjj for the EDIT_EVENT and ADD_MULTI_EVENTS commands. The caller has already resolved the App instance from Application.Current.Properties and holds the context-menu argument iiii. The dispatched methods get neither, so they probably look the app up again or read instance state that was set somewhere else. That couples them to hidden state and makes them hard to reason about or to call in isolation.

I'll give each dispatched action a small object that holds what it needs and exposes the method to invoke. The mesh-name notice and the overwrite confirmation share one holder that carries app. The two time table commands carry app plus an inner holder for the owning window (this) and the menu args, so the method can still reach members of the window. A lambda would capture the same values, but named holder classes keep the dispatched bodies as ordinary methods that tests can build and call directly. Storing the args in a field before calling Invoke would bring the shared mutable state back, so I'm not doing that.

The old method bodies have to move into these holders' methods, and the old methods either go or forward to them. The other callers of these methods still need a check. Tests should pin down that the edit and add-multi paths run against the exact args object passed in, that the name-in-use notice fires only when isNameFree is false, and that the overwrite prompt fires only when result is -1.